In the time-limited official events UI, the list-building method keeps a redundant local copy of the points panel reference just to parent new rows. It adds noise and makes it less obvious which panel the rows go into. Please tidy this without changing how the list looks or behaves.

Right now ShowList begins by copying JiFenPanel into a local UIDraggablePanel named obj, and it uses that local only once, as the parent passed to NGUITools.AddChild for each cell instantiated from cellPrefab. The alias adds nothing: it is the same reference, taken before the isClear branch and the loop, and nothing in between reassigns it. Dropping the local and passing JiFenPanel.gameObject directly makes the parent obvious and removes a confusing name. I keep the loop, the offsetY calculation, setData and the localPosition assignment as they are.

One difference is when JiFenPanel is read. Before, it was read once at the top of the method. Now it is read on each loop pass. That only matters if something reassigns the field while the loop runs, and that probably doesn't happen, but it still needs a quick look. A check should confirm that rows are still parented under JiFenPanel, get the same offsets, and that clearing still works.